The Android web view handlers send and listen for messenger events using string keys typed out by hand, such as "MESSAGING_CENTER_WEB_VIEW_RELOAD" and "MESSAGING_CENTER_CONTENT_PROCESS_DID_TERMINATE". The view models and App class use the same kind of literals. If one side has a typo, or a key is renamed in one place only, the sender and the listener stop matching. Nothing fails loudly: reloads or the handling of a terminated web content process just stop happening. I want one shared definition of each message key that every sender and receiver uses, so they cannot drift apart.

Today the Android handlers file uses raw strings in several places. The render-process-gone path sends the route with the key "MESSAGING_CENTER_CONTENT_PROCESS_DID_TERMINATE". Two web view handlers, the DorbeRioWebView one and the HybridWebView one, each register for "MESSAGING_CENTER_WEB_VIEW_RELOAD" when they connect. Each compares the incoming WebViewModel with its own and unregisters that same key in DisconnectHandler. App registers for the terminate key, and a view model sends the reload key. So the same string sits in at least five spots across different files. WeakReferenceMessenger matches tokens by value, so a single typo silently breaks delivery.

The project is gaining a Constants class in QuaveVan.Models that other files are switching to for routes, file names and message keys. I'll use those constants here too instead of adding a local copy. A second set of constants in this file would bring back the drift I'm trying to remove. Referencing the shared constants needs a `using QuaveVan.Models` here. App refers to them as Models.Constants, so that should resolve the same way.

Each constant must hold exactly the string it replaces. Otherwise any sender or receiver I don't convert at the same time stops matching, and I still need to check for leftover literals across the project, including any iOS handlers. The register and unregister calls in each handler must use the same token. Since both now read the same constant, they can't get out of step. The generic types, WebViewModel with a string token and string with a string token, stay as they are. The reference-equality check on the view model before reloading is also untouched.

There's little new behaviour to test, but a small check is worth having. Each message-key constant should equal its former literal. Calling Send with the reload key should reach a registered handler whose view model matches, and should not reach one that doesn't. After DisconnectHandler, a reload send should no longer reach that handler. The terminate message sent from the handler should still reach App's registration.